The PCB tools and forms do not agree on where the board keeps its current layer and layer info. Some read one property, while the polygon tool writes a separate poly-layer property and uses its own layer-count key. A layer picked in one place can be missed by another. Tracks, pads, polygons and the route/connection tool switch should all follow one current layer.

The routing tool reads the board's layer through `SysPropId.CurrentLayer` in three places. It picks the layer for a new track point after `PickTrackOrTie`. It feeds that layer into `pad.GetFinalLayer` when the pick lands on a pad. In the "LayerChanged" handler, it pops back to `AddConnTool` when the layer is `Layer.Top`. The polygon tool, though, cycles and stores its layer under `CurPolyLayer` and counts layers with `CurPcbLayers`. The view uses `NumLayers` and the layer dialog uses `LayerCount`. So the same concept lives under several keys, and a change made through one path probably does not reach the others. That can leave routing and polygon editing on different layers. I could alias the old ids to each other, but that keeps the duplication. Instead I move every reader and writer onto one set of board-specific ids: `PcbCurrentLayer`, `PcbLayerCount`, `PcbLayerName` and `PcbLayerColor`.

In this file, only the property key changes. The direct `(Layer)` casts and the Top check against `AddConnTool` stay as they are. The connection tool's mirror check, which switches to `AddRouteTool` when no tie is pending and the layer is not Top, must switch to the same key. Otherwise the two tools could flip on different values. Anything else still using `CurrentLayer`, `CurPolyLayer` or the old count and name keys needs a look. A test should set the layer through the polygon tool's layer cycling and check three things: the route tool's picked layer matches, `GetFinalLayer` receives it, and a change to Top returns to the connection tool.